When the settings dialog applies its values, the locals holding the old zero-position and resolution settings carry each other's names. It reads as if each combo box is checked against the wrong setting. The names should match the settings they hold.

Right now `ResType` holds `mod.Settings[2].Value` and `ZeroPosType` holds `mod.Settings[1].Value`. Index 2 is the one `mZeroPosComboBox` writes back, and index 1 is the one `mResComboBox` writes back. So the zero-position combo is compared with `ResType` and the resolution combo with `ZeroPosType`. Each comparison reaches the right setting, but only because both names are swapped. Anyone reading the code would think it is a bug, and anyone "fixing" one side alone would create a real one.

I'll swap the two names at their declarations and in the two `Equals` checks. Each combo box then is compared with the variable named after its own setting, and behaviour in these lines stays the same. I still need to check whether `ResType` or `ZeroPosType` is used further down this method. If either is, those uses must be reviewed, because the meaning of each name flips. A test should confirm that changing only the zero-position setting updates index 2 and that changing only the resolution updates index 1.